The command-line runner still drives a small demo scene: a wind turbine, a rotator and a satellite dish. It cannot play the real game. I want it to start on the garage screen and let me play a whole run from the command line. I need to tap the on-screen buttons (Play, retry) at chosen times, steer with keys or touches, and seed the map. The output should show each screen or popup as it opens, the run's totals at the end, and the saved best distance, so a second run shows the first one's best. Runs should also be long enough to reach a retry.

Today Main reads three options. `--frames` defaults to 600. `--seed` calls `UnityEngine.Random.InitState` as soon as the argument is parsed. `--hold` splits its value on both '@' and '-'. It then builds a parameterless `Scene`, loads it and steps `PlayerLoop` at `FrameTime`. Once per second of game time it prints `scene.Describe()`. That is enough for rotating props, but the game itself is driven through UI buttons and touch steering, and its level layout depends on a map seed. So the runner needs three new inputs: touches, button presses and a seed that reaches the scene as it is built.

The seed has to be known before the scene is built, because `Scene` now takes it and puts it into `MapSeedManager`'s `m_seed`. So parsing should only store it, defaulting to 1. After all options are read, the runner calls `Random.InitState(seed)` and then builds `new Scene(seed)`. The engine's random numbers and the map seed then come from one number. With the old scheme, a run without `--seed` had no defined seed at all.

I'll parse every value once into the part before '@' and the time range after it, split on '-'. That gives one shape for `--hold KEY@T0-T1`, `--touch X@T0-T1` and `--press HANDLER@T`. Handler names such as `_OnButtonClick_Play` contain no '@' or '-', so they survive the split.

Holds have an edge case. The current loop sets the key once per hold entry, so with two ranges for the same key, a later entry that is out of range clears a key an earlier entry just set. I'll set each key from whether any hold for that key covers the current time. Touches are rebuilt every frame from those whose range covers the time. Each becomes a stationary `Touch` at `x * Screen.width` and a fixed height of 100. They all use fingerId 0, so overlapping touch ranges would be indistinguishable; I'll keep that in mind if steering gets odd. A press fires in the single frame whose window `[Time.time, Time.time + FrameTime)` contains its time, so it fires once. It goes through `SceneLoader.Press`, and I'll print how many buttons answered. A count of zero is the quickest sign of a mistyped handler.

The per-second line is not enough to follow the game. After each step I'll compare `scene.TopScreen()` with the last value and print it when it changes. Before the loop I'll print `PlayerProfile.GameStatistics.GreatestDistance`, and after it `scene.Totals()`. The default of 3600 frames is a minute at 60 frames a second, which is room for a run to end. The header comment also has to explain the options, the garage start and where saves live. The remaining work is in `Scene`. It must build the persistent managers, the run and the UI root. Its `Load` must open the garage. It needs `TopScreen`, `Describe` and `Totals`, and the button lookup behind `SceneLoader.Press`.

To test it, I'll run with no options and check that the garage appears first. Pressing `_OnButtonClick_Play` should report a nonzero button count and a screen change. The same seed should give the same output twice, except for the best-distance line. A second run should print the best distance the first one saved. Two holds of the same key with separate ranges should keep the key down in both ranges.